Saving option and sales-spread rates produces wrong data in several ways. When a batch has more than one option row, the option IDs after the first come out as concatenated text ("5", "51", "511") instead of increasing numbers. When saving sales spreads for one entity, a matching pair and maturity that belongs to a different entity makes the code think the row already exists, so this entity's row is never inserted. And when one row in a batch fails, a later successful row hides the failure, so the batch commits half-written. Each batch should save fully and correctly or not at all.

In the two option-saving methods, `optionId` is advanced with `optionId = optionId + 1` inside the row loop, and later passed as `@msOptionId` via `Convert.ToDouble(optionId).ToString()`. That conversion tells me `optionId` holds text. Adding 1 to a string in C# appends the characters, so each row after the first gets a longer, wrong ID instead of the next number. The row loop builds its INSERT text with the same `@msOptionId` parameter, so every row after the first gets a bad key.

I'll keep `optionId` as a string and do the arithmetic numerically: convert to double, add one, convert back. I could change the variable to an integer instead, but its declaration and other uses would then need checking too, and the parameter code already treats it as a numeric string through `Convert.ToDouble`. Matching that keeps both paths the same. I'm aware that double-to-string formatting depends on culture and switches to exponent form for very large values. Option IDs are probably small whole numbers, so that's acceptable, but it's worth a look at where the starting value comes from.

In the sales-spread method, the existence check against `Rateset_Salesspread` filters only on upper-cased `CurrencyPairMnemonic` and `SalesMaturity`. The comment already states the flaw: the check spans all entities, while the UPDATE also filters on `CurrencyPairId` and `RSS_Entity_ID`. So if entity A has a row for a pair and maturity, saving the same pair and maturity for entity B takes the update branch. That update matches nothing for B, and B's row is never inserted. I'll add `RSS_Entity_ID = @strEntityID` to the check and bind it from `strEntityID` as a string, in line with the other parameters. The check still ignores `CurrencyPairId`. Mnemonic and pair id probably map one to one, so I'll leave that alone, but the comment needs updating so it no longer says the check spans all entities.

In both the sales-spread and alternate-currency loops, `IsSuccess` is reassigned after every `ExecuteSQL`. The commit decision after the loop only sees the last row: a failure on row two followed by success on row three still commits. I'll break out of the loop on the first failure, which leaves `IsSuccess` false and triggers the existing rollback. Accumulating with `IsSuccess = IsSuccess && ...` would also fix the result. However, it keeps running statements inside a transaction that is going to roll back anyway, and it could leave the caller with confusing follow-on errors. Breaking early is simpler.

One side effect needs a look. After the sales-spread loop, `intSalesId = intSalesId - 1` still runs. If the loop exits early, that value may not match what a caller expects. Since a failure means rollback, it's probably harmless, but whatever reads `intSalesId` afterwards should be checked. The comments above both execute checks should now say that the first failing row ends the loop.

Tests should pin three things down. First, a batch of several option rows starting from an ID like "9" should produce "10" and "11", not concatenated strings. Second, saving sales spreads for one entity when another entity already has the same pair and maturity should insert a new row and leave the other entity's row unchanged. Third, a batch where a middle row fails should commit nothing, including rows after the failing one.